The keyboard speed controls in the window host clamp the speed with their own literal bounds, 0.1 and 4. Those limits should come from the saver settings' single definition of the speed range. Otherwise the keys and the rest of the saver can disagree about the allowed speed.

Today the key handler in WindowHost scales speed by 0.8 on the open-bracket key and by 1.25 on the close-bracket key. It clamps the result with Math.Max(0.1f, …) and Math.Min(4f, …), and those numbers are typed inline. Settings probably enforce a speed range somewhere else, perhaps on load or in a configuration dialog. If that range ever moves, the hotkeys would quietly keep the old limits. I want the clamp to refer to SaverSettings.SpeedMin and SaverSettings.SpeedMax, in the same way the show host is moving to named constants for the shuffle id and the registry key path.

The scaling factors and the clamp direction stay exactly as they are. Only the bounds come from the shared definition. The comment above still says "within 0.1 to 4", so I need to confirm that the constants hold those same values, or else reword the comment. A test should press [ repeatedly from 1.0 and check that the speed stops at SpeedMin. It should also press ] repeatedly and check that the speed stops at SpeedMax. Three presses of ] from 1.0 should still give about 1.95.